Tests that simulate a new device or a relaunch in the middle of a run reset the engine, but the game's static player state survives the reset. Unsaved no-account XP and money therefore leak into the "fresh" run. That can hide or invent bugs in cloud and profile save tests. Each simulated launch should start the way a real new process does.

Today the cloud tests call EngineHost.Reset() to stand in for a second device. This happens after the first device has played and saved, and also in the test where a device plays a little with no profile before asking for the cloud save. Reset clears the engine, but Player keeps static members such as NoAccountTotalXP and NoAccountTotalMoney. Those keep whatever the previous "device" earned. The merge of local no-account progress with the cloud save then sees totals that a real new process would never have. Other tests probably carry the same values across a relaunch, for example in hangar, GUI, strings and airplane tests, and in Restart() and the GameTest constructor.

The fix belongs in the base GameTest. I want one helper that resets the engine and then zeroes those statics, and every place that means "new process" should call it instead of EngineHost.Reset(). These are non-public static properties on Player, so reflection is the simplest route. Changing Player just for tests is the other option, and I'd rather not. The helper also has to cover the first test in a run, which is why the constructor uses it too. Other statics may need adding to the list later. A test should check that a device starting with an empty data folder reports zero no-account XP and money before it plays.